The summary-information dialog has several controls whose names don't match what they are or what they hold. The security selector is a drop-down list but is named like a checkbox. The text box holding the language part of the Template property is named after the whole template. The label beside the platform drop-down, whose text reads "Platform", is also named after the template. Anyone reading the form code or finding controls by name in UI tests is misled. Please give these controls accurate names without changing how the dialog loads, saves or looks.

The form loads the package's summary information into a set of controls and writes changed values back. The Security value is held in a ComboBox named chkSecurity. Its items are "No Restriction", "Read-only recommended" and "Read-only enforced". It is filled with information.Security / 2 and saved back as SelectedIndex * 2. The Template string is split on ';'. The first part selects an item in cbxPlatform and the second part goes into a TextBox called txtTemplate. On save, the platform part (or "Intel" as the fallback) is joined with txtTemplate.Text.Trim(). Next to these sits a Label named lblTemplate whose text is "Platform". There is also a separate lblLanguage.

The problem is naming only. The "chk" prefix suggests a CheckBox, but chkSecurity is a ComboBox, and the form also has a real CheckBox, chkShortFileNames. The text box holds the language part of Template, not the template itself. The label describes the platform drop-down. Someone maintaining the load and save logic has to work all this out again each time. The UI tests look controls up by their Name string, so they carry the same misleading names.

I'll rename them to cbxSecurity, txtLanguage and lblPlatform. cbxSecurity matches the cbx prefix that cbxPlatform already uses for combo boxes. txtLanguage pairs naturally with the existing lblLanguage. I considered renaming only the C# fields and leaving the designer Name strings alone, since that would spare the tests. But then a field and its runtime Name would disagree, and lookups by name would keep the wrong words. Field, Name property and the designer section comment should all agree, so I change all three together. Location, Size, TabIndex, item lists and the label's "Platform" text stay exactly as they are, so the dialog looks and behaves the same.

Every reference needs to move: the field declarations, the constructions in InitializeComponent, the property blocks, the Controls.Add calls, the load path, and the save path for both Security and Template. The order of the Controls.Add calls stays the same, so z-order and layout don't shift. Nothing else in this file should still mention the old names once I'm done. Other classes could in principle reach these private fields by reflection or by name, so a project-wide search for the three old strings is still worth doing. The tests that use Ui.Get with "chkSecurity" and "txtTemplate" certainly need updating. Nearby spelling fixes belong to the same cleanup, such as the ColumnTag FiilData method and the preview form's RefreasButtons.

The main edge case is that the rename must not touch the arithmetic or the string handling. Security still maps through division and multiplication by 2. The Template split and the "Intel" fallback stay word for word. The semicolon join keeps using the trimmed text of the renamed box. Because these are private members, nothing outside the form should break at compile time apart from name-based lookups.

The tests should check that the dialog exposes a TextBox named txtLanguage showing "1033" for the demo package. They should check that a ComboBox named cbxSecurity loads with SelectedIndex 1, and that setting it to 2 and pressing OK round-trips correctly. The existing platform assertions against cbxPlatform, and changing it to "x64", should pass unchanged. That confirms the split, join and save behaviour survives the renames.